The AvstreamMonitor interop contract still lives in the old Pelnelix namespace tree and imports native services from the UI framework's Pelnelix namespace. Its companion interop files are moving to Eka. It should match them so the code compiles consistently and callers find it under Eka.

Right now this file declares NorveVia.Platform.NativeInterop.Pelnelix.AppCtrl.AvstreamMonitor and pulls in NorveVia.UI.Framework.Pelnelix.NativeServices. Sibling interop files, such as the AppCtrl Facade.Product.Ui provider and the Backup services, are being moved to Eka. So is the UI framework's NativeServices namespace. If this file stays behind, it falls out of step with the rest of the AppCtrl tree. I move the file's namespace and switch the NativeServices import to the Eka one. I leave the Pelnelix.Avpmain.ConfigurationService import alone, because that namespace is not being renamed at the same time. A Pelnelix.Avpmain.Secure file, for example, keeps its Pelnelix namespace and its Pelnelix NativeServices import.

The interface Id attributes and the bodies stay as they are. Only the namespaces change, so the native contract matching is probably unaffected. Anything that references AvstreamMonitor types by their old fully qualified name, or through a using of the Pelnelix path, still needs a look and an update. I also need to confirm that Eka.NativeServices exposes everything this file uses. A build of the whole solution is the main check. A test that resolves the interface by its Eka-qualified name would pin down the move.